In the farm panel, pen cells show the wrong age once pigs die and get replaced. Each cell's age bar should reflect the animal actually occupying that pen slot, not whichever animal happens to come next when the animals are enumerated.

Today PrefreshProgress walks _animals once a second, decrements each animal's durability, scales it, and writes its age into _panel.CurrentItems[i], where i is a running counter. That counter follows the dictionary's enumeration order, which isn't tied to pen position. When the pigs in the first two pens die and new ones are placed into those slots, the enumeration order probably no longer matches slot order. So an older pig's age can land in a younger pig's cell.

The fix is to take the index from the animal's own slot, Inventory.Slots.IndexOf(animal.Key), and drop the counter. Keeping an ordered list alongside the dictionary would also work, but it would be state that could drift, while the inventory slot already defines the cell. IndexOf could return -1 if an animal were no longer in Slots. Removal on death still needs a look to confirm _animals is pruned in step. A test should fill three pens, kill the first two, refill them, and check each cell's fill against its own slot's durability. Alongside this, the cell amount label now shows the holder's amount, and the shelter sets its max HP at start. That test depends on the first.